The test game harness can only choose a game directory. Tests for the invitation between players need to start a game as a server on a port, with players connecting by name, and pass other command-line options too. The harness should accept any game options, and it should still make a fresh temporary directory when the options name none.

Today the TestGame constructor takes an optional directory and some extra assemblies. It sets Dir to that directory or to a fresh NewDir(), then builds GameOptions from just "--dir Dir" before setting the game root and creating the GameHost. A server test, such as one where an admin sends an invitation, needs something like "--dir X --server PORT", and the harness cannot express that. I will make the first parameter an options string. It is split on spaces and handed to GameOptions.Parse. If the string has no "--dir", I append " --dir " plus NewDir(). Dir then comes from the parsed options, not from the argument, so it always matches the path the game actually uses.

Splitting on spaces means paths that contain spaces would break. Temporary directories probably avoid this, but it needs a check. The Contains("--dir") test is crude, though it is enough for a test helper. The existing callers have to change: one passes a directory, which becomes "--dir " + dir, and one passes null with a probe assembly, which becomes "". Tests should confirm that the config test still finds its files under the named directory, and that a server started on a free port is reachable by clients.